Colour index 7 in our DXF palette is stored as white, so anything that turns index 7 back into a colour gets white. On paper, or on a white background, entities drawn in colour 7 vanish. By convention index 7 is shown black on paper. I want the palette entry for 7 to be black. Black should still export as 7, and the colour lookup should still find the nearest entry without any special handling.

Today BuildPalette fills entry 7 with (255,255,255), and the named list starts with Color.Black at index 0. The nearest-colour search loops from 1 to 255, so index 0 never takes part. Because entry 7 is white, a pure black input would not land on 7 by plain distance. So the loop carries a special case: at i == 7 it takes the smaller of the distance to white and the distance to Color.Black, through a small Distance helper. That keeps black exporting as 7. But everything that reads palette[7] as a real colour still sees white, and that is the actual fault.

The cleaner fix is to make entry 7 (0,0,0) and note in the summary comment that 7 is drawn black on paper. Then black matches 7 exactly, and the i == 7 special case has no reason to exist. With it gone, Distance has one caller, so I inline the squared RGB difference into the loop. One edge case changes: pure white no longer maps to 7, since entry 7 is no longer white. It now falls to whichever entry is nearest by plain distance, and I still need to check which one that is and whether callers expect 7 for white. Tests should pin three things: ColorToDXF(Color.Black) returns 7, palette index 7 reads back as black, and the code white now gets, so the shift is deliberate. Other named entries such as yellow should keep their codes.